The mission controller breaks when the backend misbehaves. If the server sends no daily missions, choosing a daily mission still runs against the empty list. If the "getTime" cloud call fails with an error that is not a ParseException, the error log itself throws. If it fails at all, the code goes on to parse an empty time string. These cases should be skipped quietly and logged readably.

SetDailyMission returns early only for private-network players. Otherwise it resets DailyProcessTarget and carries on picking from dailyMissionList, even when the backend has given none. That pick from the empty list is probably where it fails, so I will add an empty-list check to the same early return. The time fetch has two weaknesses. Its error branch casts each inner exception with `as ParseException` and then reads pe.Message and pe.Code without a null check, so a network or timeout exception turns logging into a NullReferenceException. It also treats IsCanceled like IsFaulted and walks t.Exception, which is probably null for a cancelled task. I will make the faulted branch log ex.Message, add the code only when pe is not null, and read the result only when the task is neither faulted nor cancelled. LobbyController has a hard cast in its cloud-call logging, so it gets the same fix.

After the wait, a failed or cancelled call leaves _timeStr empty. The current code then splits it and indexes parts 1 to 4, which throws. I will `yield break` right after the TimeStr log instead. Nothing is set until LoadAll runs again, and I note that in a comment rather than adding a retry here. Tests should cover three things: an empty dailyMissionList leaves DailyProcessTarget untouched, a faulted getTime with a plain Exception logs without throwing, and a cancelled or failed call stops before the split.